Generating a document from the template goes wrong in several ways. Headers or footers with more than ten placeholders, or a stray "<" with no closing ">", abort the fill. Once all the expected labels in a table are found, later rows, such as the signature and revision tables, are never processed. Trimming a table that has too many rows deletes the wrong rows and can fail. If the fill or the save fails, Word is left running with the documents open. I want every template to fill fully, tables trimmed to the right size, and Word shut down cleanly after a failure.

The save path calls InitialAutoFill on Word.ActiveDocument and copies its content before the try block starts. So any exception from the fill leaves the method and is not handled here, and Word stays open. A SaveAs failure lands in an empty catch and is ignored. I'm moving the fill and the copy inside the try. The catch then calls Word.Quit with false for saving, so a failed run closes its documents without saving them. I could have left the catch empty and only moved the calls. But a half-filled document sitting in a live Word instance helps no one, and the catch says nothing useful, so quitting is the honest outcome.

In the header/footer pass, sHT and sFT each have ten entries and are indexed by nHT, which counts placeholders. The eleventh placeholder throws an index error. I don't want to grow the arrays to some arbitrary larger size, because the arrays only define values for the first few slots and the rest are empty or repeat artVers anyway. So I clamp the index to the last slot with Math.Min. In the same loop, IndexOf('>') returns -1 when a "<" has no closing bracket, and Substring(i, j - i + 1) then throws. A "<" with no closing ">" is just text, not a placeholder, so I break out of the scan when j is negative.

The table walk indexes oldStr[n] for each row. Once all seven labels are matched, n runs past the end of the array. Every later row then throws into the empty catch, which quietly skips the signature and revision detection for those rows. I'm guarding the lookup so that past the end indStr is just -1. This sends the row down the existing non-label path. I still need to confirm that the branch taken when indStr < 0 is the one that tests for signature and revision tables, as I expect.

The row-trimming branch for m > n starts at Math.Max(n, 2) and calls tb.Rows[j].Delete() with j running up to m - 1. Each delete shifts the later rows up, so the loop skips every other row. It stops one short of m and can index past the shrinking row count. Word rows are 1-based, so the goal is to remove rows n + 1 through m. Deleting at the fixed index n + 1 for m - n iterations does exactly that, whatever the shifting does. The old lower bound of 2 also goes, since it kept an extra row when n was 0. I need to check that k1 = n + 1 and the code after it still agree with a table that now has exactly n rows.

Tests should cover these cases. A header with eleven or more placeholders should fill the extra ones with the last slot's value. A stray "<" should end the scan without an error. A document whose label table comes before a signature and a revision table should still have those later tables handled. A table with m rows trimmed for n entries should end with n rows, the first n kept, including when n is 1. A save that is forced to fail, for example to a read-only path, should leave no Word process behind.